The core registration for the persistence layer still configures it through options that are going away: a caching switch, an expiration setting on the persistence options, and the old way of setting a driver. Core should keep registering a working in-memory layer whose entries never expire.

Today the options delegate does three things. It sets UseCachingIfNeeded to true and DataExpirationSeconds to -1 on the persistence options. Then it calls SetDriver with an ApiPersistanceLayerMemoryDriver built from MemoryCacheFactory, reading o.DataExpirationSeconds back to fill the MemoryCacheOptions. The reshaped persistence options only take a driver. Expiration is a concern of the memory cache, so that round trip through the persistence options no longer has anywhere to live. I'll hand the driver over with UseDriver and put -1 straight into MemoryCacheOptions. Its documentation says that zero or less keeps entries for ever, so behaviour should stay the same. The driver and entry types now sit in the Driver and Model namespaces, so I need those usings.

I keep calling the older AddPresistanceLayerSupport entry point here. The tests use both spellings, and the older one must still give a working layer. Tests should pin down a few things. Storing the same key twice replaces the entry. Typed reads and removals work. On<Person>() lists every entry. A null delegate throws, and a registration with no driver fails when the layer is resolved.